Setting IsEnabled to false on MultiAngleSelector does not really disable it. The control still takes input, its children stay enabled, and a disabled parent does not carry over to it. The control should follow the framework's normal enabled state, and its public IsEnabled property should keep working as before.

Right now MultiAngleSelector registers its own "IsEnabled" dependency property with default true. Its CLR wrapper hides the inherited one. Any value set through the wrapper, or through bindings and XAML that resolve IsEnabledProperty on this type, lands in a separate property that WPF's input and enabled logic never looks at. As the comment says, the commands and pointer logic don't read it either, so the setting does nothing. The framework's real enabled state stays true unless it is changed by other means.

I'll keep the public IsEnabledProperty field and the IsEnabled wrapper so callers don't break, but point the field at UIElement.IsEnabledProperty instead of registering a duplicate. Deleting the wrapper outright would also work, but it would drop the field from the public surface. After the change the getter returns the coerced framework value, so a disabled ancestor shows through here too. The default is still true. I'll update the doc comment to match. A test should check that IsEnabledProperty is the same object as UIElement.IsEnabledProperty. It should also check that setting IsEnabled false on the control makes the base UIElement.IsEnabled false, and that disabling a parent makes the control report false.